Energy (stamina) prizes come through as different `PrizeType` values depending on which window grants them: level, trial, team or reward. They are `APoint`, `ENERGY`, `Energy` and `PT_ENERGY`. Code that checks for `Activity` misses them. All of these should count as the same energy currency so stamina rewards are handled consistently.

Today `PrizeType` gives `APoint`, `ENERGY`, `Energy` and `PT_ENERGY` their own distinct enum values in the alphabetical run of members. So a prize reported under one of these names never compares equal to `Activity`. Any switch or equality check on `Activity` for stamina therefore drops or mishandles energy rewards coming from those windows. The enum already handles the same problem for other currencies by aliasing at the end, for example `Silver = Gold` and `Honor = Fame`. I follow that pattern and make the four names aliases of `Activity` rather than adding mapping code at each call site.

Removing them from the sequential part shifts the implicit values of every later member. Anything that persists or sends those values as integers needs a look. The same goes for any switch that has separate cases for these names, because duplicate case values will no longer compile. Parsing by name should still resolve to `Activity`. A test should assert that each alias equals `Activity` and that each parses to `Activity`.